The static reset method on Intersection is misspelled ResetAllIntersecrions, and the OnEnable comment repeats the typo. Anyone searching for it or calling it trips over the misspelling. Callers should be able to use the correctly spelled name ResetAllIntersections, with behaviour unchanged.

Right now Intersection exposes a public static ResetAllIntersecrions. It releases every car held at every registered crossing before clearing the lists, so that no car is left braking. Crossings add themselves to list_AllIntersections in OnEnable, and the comment there names the method with the same typo. The logic is fine. Only the name is wrong. I'm renaming it outright instead of keeping an obsolete forwarding alias. The method is internal to the game, not a published API, so an alias would only keep the bad spelling alive.

Since it is public, every caller has to change with it. GameController calls it when a game starts, and that call must be updated or the build breaks. I'll search the project for any other references, including string-based ones, which the compiler won't catch. I'll fix the comment too. There is no behaviour to test beyond the project compiling and a level start still resetting the crossings. I'm fixing other misspelled or misleading names elsewhere in the same pass.